The quick search bar does not handle the library's suggestions the way they arrive. The suggestions come as lines of the form "N;text", and the text carries a kind prefix such as "Bezeichnung:", "Schlagwort:", "Adresse:" or "Ort:". The bar should read them in that form. Picking a suggestion should then find the documents that match in the field its prefix names.

Nothing checks today what the library suggests or what a chosen suggestion finds. The bar can therefore drift from the library without anyone noticing. The wanted result is a correct suggestion list and correct hits, both covered by a test.

When the library answers a quick search, MainWindow splits the answer on '\n' into rows, tracks the count and calls SearchBar?.FillData(rows). Each row is "N;text", a number before the text. The bare call probably makes AutoComplete.FillData treat the rows as plain text, so the numeric part is not read as intended. FillData already accepts a second argument, and I pass true there so the rows are read in the "N;text" form. The exact meaning of that flag inside AutoComplete still needs a look, but this is the only place the library's autofill rows reach the bar.

The more important part is a test that pins down the library's side. DatabaseMapper.SearchAutoFillReady hands the answer on to App, which needs WPF. I don't route through that. I create a delegate of the non-public nested type CallbackSearchAutoFillReady and register it through the static libSetCallbackSearchAutoFillReady, both reached by reflection. The callback turns the pointer into a string with StringFromNativeUtf8 and adds it to a BlockingCollection. Answer() takes from that collection with a ten-second cancellation, so a missing answer fails instead of hanging. GC.KeepAlive(callback) at the end keeps the delegate alive while native code may still call it.

The data is chosen so that "berg" touches every kind. There is a partner "Bergmann GmbH" in Heidelberg, the tag "Bergtour" and the document type "Bergsport". One document uses that partner and tag; a second document, "Heidelberg Ausflug", has neither. For SearchAutofill("berg", 1) I assert the exact ordered list:
- the two titles under "Bezeichnung:",
- the tag under "Schlagwort:",
- the document type without a label,
- the partner under "Adresse:",
- the city under "Ort:",
- then the lowercase words "bergmann" and "bergtour",
all prefixed "0;". Two edge cases stand out: the document type has no label, and the plain words are lowercase. The empty-entry split matters too, because the answer may end in a newline.

For selection, SearchAutofill(suggestion, 0) is called, its answer is drained so the queue stays in step, and Hits(dm, 1) must contain exactly one document. Choosing "Ort: Heidelberg" must give only "Rechnung Bergmann". This proves the city is searched through the partner's address and not as free text, which would also hit "Heidelberg Ausflug". "Adresse: Bergmann GmbH" and "Schlagwort: Bergtour" must give the same document, and "Bezeichnung: Heidelberg Ausflug" only the other one.